The message parsers in the PriraLia namespace all walk the incoming byte buffer with a cursor local named `_begin`. The name is misleading: it sounds like a fixed start position, but the parsers advance it after every field. Anyone reading or extending a parser, such as this deal/fill report parser, has to work out that it is a moving read position. I want the cursor named consistently across all the parsers so it reads plainly as the current offset into `src`. Field offsets, widths and parsed values must stay exactly as they are.

This constructor decodes a fixed-layout ASCII body. It starts a cursor at `momBodyStart` and reads each field from `src` at that cursor. Some fields are strings of a given width, taken with `ASCIIEncoder.GetString` and trimmed. Others are single bytes cast to `Char`, such as FCode, Omkt, BScode, TimeInForce, Offset and Cmbf. After each field the cursor moves forward by the field's width, and the last field, DealPrice2, reads 10 bytes without advancing. The cursor is called `_begin`. That name suggests a start marker that stays put, yet the variable changes on almost every line. The underscore prefix also usually marks a private field in this kind of C# code, so a reader could take it for instance state.

The fix I want is naming only. I will rename the local to `index` in this constructor and in the sibling parsers that use the same pattern. Those include the header-bearing order parser with the IP bytes and CertNo, the modify-order report, the recover request, and the login-style parser. Other approaches the code suggests would be a shared reader helper, or computing each field's offset as a constant. Either one would change how every parser is built and would carry real risk of shifting an offset in a protocol layout. A rename keeps every `GetString` width, every increment and every field order exactly as it is, so the byte-level behaviour cannot move. I chose `index` over names like `pos` or `offset` because the same renaming is going into the other parsers, and consistency across files matters more than the exact word.

Edge cases come down to doing the rename completely and correctly. Every read and every `+= n` in the constructor has to switch over. If one `_begin` is missed, the build fails, since the old local would no longer be declared, and a compile error is the outcome I want. I also need to check that no other member named `index` is in scope in these classes. A field or property with that name would be hidden by the local without any warning. The `#region plaintextAll + Checksum` block and the Chinese field comments stay as they are. The `base.length = LEN` setup before the block also stays.

The final DealPrice2 read has no trailing increment today, and I am keeping it that way. Adding one now would be a behaviour change mixed into a rename.

Other files need the same treatment. Every parser in the namespace that declares `Int32 _begin = momBodyStart;` should move to `index` in the same pass, including the recover parser, where the `User_no` read and its `+= 2` sit on separate lines. I still need to search the project for any parsers beyond the ones I've listed, so the naming ends up fully consistent rather than half-converted.

For tests, the thing to pin down is that parsing does not change. I would build one fixed byte buffer for this message type, with known values in every field and some padding that trimming has to strip. The test then asserts each property, from UserDef through DealPrice2, against the expected strings and chars, and it should pass before and after the rename. Similar round-trip fixtures for the other renamed parsers would catch an increment lost during editing. The widest fields, Symbol at 20 bytes and UserDef at 12 bytes, are the most important to check because they line up every field that follows them.